Two cost and oxygen calculations give wrong results. LK, the present value of running costs, scales percent interest and price-growth rates down far too much, so its figures are meaningless. O2Bedarf_BdBSB5 drops the fractional part of the oxygen demand, giving 4 instead of 4.5 for 1500 and 3. Both should return the correct values so that the reports built on them can be trusted.

LK receives dZinssatz and dPreissteigerung in percent, divides each by 100, and then passes them to DFAKRP, which divides by 100 again. Percent inputs therefore end up scaled by 1/10000, and the growing-annuity factor comes out wrong. The natural fix is to drop the division in LK and let DFAKRP own the percent conversion, rather than removing it from DFAKRP. DFAKRP may have other callers that already pass percent values, so changing it could break them. I also want to correct the example in DFAKRP's comment. For 5 % interest, 2 % growth and 10 years the factor is about 8.56, not 8.66.

O2Bedarf_BdBSB5 computes iQtd * iCBSB / 1000 entirely in int before widening to double, so the fraction is truncated. Dividing by 1000.0 keeps it. The multiplication is still done in int, so very large inputs can still overflow, and I will say so in the comment rather than hide it. A test should check that 1500 and 3 give 4.5, and that LK with percent inputs matches the hand-worked factor times the cost.